The UI tests each carry their own private copies of the same steps: logging in by email, finding an entry by its placeholder or the label beside it, and editing a row on a profile page. The copies have drifted apart. The profile-row version only works when the row has an arrow button, not when the row itself takes the tap. Background waits also give up after ten seconds, which is too short for slower network and storage work. I want one shared, tolerant set of these steps that every test class can use, and a longer wait before a test fails.

Today the shared test helper class offers Tap, Find, Descendants, UntilOn and Until, and Until gives up after ten seconds. The business-owner tests and the login tests each define their own private LogIn or EntryBy. The owner tests' EntryBy matches only on placeholder. The login tests' version falls back to an entry whose parent layout holds a Label with that text. The owner tests also have a private Update that looks for an ImageButton whose Parent.Parent is a StackLayout with a label of the row's name. It clicks that button, fills the single Entry inside the UpdateEntry and taps the single "Update" button. That ties the helper to one layout shape and breaks on pages where the row itself carries the tap gesture.

I will move LogIn, with its optional started flag for when the LoginEmailPage is already open, and the more tolerant EntryBy into the shared helper class. I will add EditProfileRow there. It finds the first Label with the row's text and takes its parent as the line. If the line has gesture recognizers, it taps the line. Otherwise it calls SendClicked on the single ImageButton inside the line. It taps the first "Update" button rather than insisting on exactly one, probably because a page can hold more than one. Then I can delete the private copies. The owner tests call EditProfileRow, and their sign-in setup collapses to a single LogIn call. The helper file needs a using for WeldeRio.Views, since it now refers to LoginEmailPage and UpdateEntry.

Raising Until's limit from ten to thirty seconds costs nothing when tests pass. It only delays the failure message when something really hangs, and it removes flakiness on slow runs. The doc comment has to say thirty as well. The existing profile test should pin down the new helper's behaviour: a too-short password is refused, then password, email, phone and name each update only their own field, reached through the same call whichever way the row opens.